The report parameter classes treat the year value `eYear.PY` as "next financial year", but the name reads like "previous year". That misleads anyone choosing or reading the option. Give the value a name that says "next year", with no change in behaviour.

Today `DateFrom` and `DateTo` in this class return `UtilsDate.NextFinStart` and `UtilsDate.NextFinEnd` when `PL_Year == eYear.PY`. Otherwise they return `mDateFrom` and `mDateTo`. The setters always store the value, so a date entered through `PL_DtFrom_Str` is kept and shows again once the year changes. The logic is sound; only the name is wrong. `PY` invites the reading "prior year", and the sibling classes (`CCS_Year`, `GL_Year`, `AS_Year`) carry the same trap. I could leave `PY` and explain it in a comment, but the misreading happens at every call site. So I rename the member to `Next` and fix the comments that mention it.

The enum declaration and any UI or other code naming `PY` probably have to move too; that still needs a look. The member should keep its underlying numeric value. If any setting stores the enum by name rather than by number, old values would no longer parse, so that needs checking. A test should pin down that, with the year set to `Next`, both dates come back as the next financial year's bounds even after a set. It should also check that the stored date reappears after switching to another year.